The test helper for seeding a building into the stored player state exposes a separate public static method that nothing else needs. That widens the surface of the test fixture for no reason. The insertion logic should live only inside the instance helper that tests already call. Behaviour must not change.

Today AddStoredBuilding just forwards to ChangeStoredPlayer with a lambda that calls a public static AddBuilding. AddBuilding looks up the list by name through PlayerObjects.List. It returns early if an object with that Id is already there. Otherwise it creates an instance of the list's generic element type, sets the Id, sets upgrade level 1 and position (x, y, 0), and appends it. The static method only makes sense as the body of that lambda. I want to inline it so the fixture offers one entry point, and so nobody mutates a PlayerStaticInfo outside the ChangeStoredPlayer wrapper. The summary describes that path as under the server's lock.

I keep the body exactly as it is, including the early return, which now returns from the lambda rather than a method, and the Activator-based construction. Before deleting AddBuilding I still need to search the test project for other callers, probably none. Since the helper's behaviour is unchanged, existing tests that seed buildings should pass as before. The test worth pinning down is that calling AddStoredBuilding twice with the same id leaves a single building.